The erosion pass, which runs a burst of fast fluid updates, leaves the level's life count changed afterward, even though the burst is meant to be a side simulation. The life count should come out the same as before erosion, so that later updates and time-based level state stay consistent.

Right now the erosion routine saves delt, sets it to .2f, calls UpdateAndNoteEdges 50 times, and then restores delt. The comment above the loop says the "rapid updates" should not decrease the lifecount. Those update calls probably touch lifeCount, though, and nothing puts it back. So every erosion pass drains or shifts the life counter. That probably throws off anything that relies on it afterward, such as the level shown when a player time-warps back to the earliest year.

The simplest fix follows the delt pattern already in the code. I save lifeCount beside orig_delt and restore it right after the loop, before the edge changes are applied to the blocks. I could instead thread a flag into UpdateAndNoteEdges to skip the decrement. That would change a shared update path, while save-and-restore keeps the change local. I also need to update the comment so it says both values are restored. A test should warp from the current year back to -3000 and check that the block positions match a freshly settled Levels instance.